The NFC decoder source carries a lot of small dead weight. Many handlers store the result of the call that adds the "LEN" tree node in a local variable that nothing ever reads. A few locals only copy another value before being passed on, and one boolean check ends in a redundant "? true : false". These trigger unused-variable and simplification warnings and make the handlers harder to read. I want them tidied up so the file builds cleanly and reads more plainly, with no change at all to the decoded output: node text, status codes and offsets.

Several frame handlers in this file build the value tree the same way. Each adds a "LEN: XX (n bytes)" child to newEvent.ValueNode and keeps the returned node in nodeLen or nodeTransportFrameLen. None of these variables is read again in what follows. The next statements add the CMD child and the payload or data nodes straight onto ValueNode or onto other locals such as nodePayload. So the assignment does nothing except raise a warning. One handler uses "LEN = " and "CMD = " instead of colons, and I'm leaving that text as it is because this is a cleanup, not a change to the output.

The fix for these is to keep the AddChild call and drop the assignment. The call still has to run, because it appends the LEN node to the tree. Removing the whole line would change what users see. Everything stays the same: the string concatenation, the "X2" formatting of ValueBytes[2] or lenTransportFrame, and the position argument of 1.

There are three pass-through locals of the same kind. In the NBBytes greater than 9 branch, a local i is set to 9 and passed once to CFrameTools.InvalidBytes, so I can pass 9 directly. In the RWT calculation, exp only copies val2Parse before Math.Pow(2, exp). Using val2Parse directly gives the same value, and the comment about 302.0649 µs × 2^TO stays right next to it. In the data block branch, offSetNodeData copies offSet just before DecodeDataBlock is called. I need to check that offSet is not reassigned between that copy and the call, and it isn't, because only the hasData check and the chaining assignment come in between. The call's result is assigned back to offSet, so passing offSet itself is equivalent.

The sender filter returns a chain of equality checks followed by "? true : false", which is just the boolean expression itself. I'll drop the ternary and keep the list of ESender values exactly as it is: Reader, Commun, RN, Tag, Coupler, Picc. The comment explains that other sender codes are left for the FeliCa decoder, and that behaviour must not move.

I'm not pulling the repeated LEN/CMD block into a shared helper. The handlers differ in label text and in how they compute offsets, so a helper would bring design choices into what should be a warning cleanup, and it would make the work harder to review. The goal is a change where each edit is obviously equivalent on its own.

Since only the code changes and not the behaviour, no other files need touching. A useful test would feed frames through the affected handlers, including the NBBytes greater than 9 case, an RWT timeout byte and an I-block carrying data. It would compare the resulting node text, node count, Status and returned offsets against the current output, so any accidental change to the tree shows up immediately.